The loop that walks the longitudinal sections keeps its section counter and percentage position in three separate places: before the loop, inside it, and at the very end of the body. It should read as one plain per-section loop, with every section getting exactly the percentage it gets today.

Right now dPercent starts at 100.0 / m_iSectionCount and iSection at 1. The while loop runs while iSection <= m_iSectionCount. At the tail of the body it increments iSection and recomputes dPercent as 100.0 * iSection / m_iSectionCount. So section i always sees 100·i/count, and the first value matches because 100.0 * 1 equals 100.0 exactly. The problem is that the update sits after a long body. Any early jump out of an iteration would skip it, and it is easy to edit one of the two formulas and not the other. I still need to check whether the body has a continue anywhere. If it does, the while form would never advance past that section.

I'll turn it into a for loop over iSection and compute dPercent once at the top of the body from the same formula. That keeps the arithmetic identical and puts the counter's lifetime in the loop header. When m_iSectionCount is zero or negative, the old code still divided before skipping the loop. The new code does nothing at all, which is harmless. A test should pin the per-section dPercent values for a few counts, with the last section at exactly 100, and check that the resulting dValue and iUKValue are unchanged.